Several local variables in the creature mutation network code carry terse or misleading names. In the death-rattle grant path the source view and its ZDO are called `srcView` and `zdov`. In the frost-trail and slow delivery handlers the squared distance to the player is just `sqr`. A reader has to stop and work out what each one holds, and `zdov` sits right beside the clearly named `allyZdo`. These locals should have names that say what they contain. Behaviour must stay exactly as it is: same checks, same values passed to the RPC and to the delivery rules, same early returns.

In the death-rattle grant path the method takes `source.m_nview` into `srcView`, checks that it is non-null and valid, and checks that the ally ZDO exists and has a non-zero owner. It then fetches the source ZDO into `zdov`, returns if that is null, and either calls `RelayDeathRattle` directly when `ServerAuthority` holds or invokes the routed RPC to the server peer with the two uids. The ally side is already named `allyZdo`, so the pair `zdov`/`allyZdo` reads unevenly. `zdov` in particular is unclear: it looks like "ZDO of view" but could just as easily be a typo. The two delivery handlers compute `(zdo.GetPosition() - player.transform.position).sqrMagnitude` into `sqr` and pass it to `FrostTrailRules.TryDelivery` or `SlowDeliveryRules.TryDelivery`. The comment above the first one already explains that it is a squared distance, so the name should say so too.

I'll rename `srcView` to `sourceView` and `zdov` to `sourceZdo`, which mirrors `allyZdo`. I'll rename `sqr` to `squaredDistance` in both handlers so they stay consistent with each other. I considered shorter forms like `srcZdo` or `distSq`, but spelled-out names match the rest of the method and the neighbouring comments, and these lines are not long enough for the extra length to matter. I could leave the `sqrMagnitude` comment as is, since it still reads correctly with the new name.

These are pure local renames with no change in scope, type or evaluation order. Every use has to be caught, though. `zdov.m_uid` appears in both the `RelayDeathRattle` call and the `InvokeRoutedRPC` arguments, and `sqr` appears once per handler in the `TryDelivery` argument list. A missed use would fail to compile rather than change behaviour, so the compiler catches any slip. The null and validity checks on the view, the owner-zero check on the ally and the null-ZDO early return all keep their conditions unchanged. The same kind of tidying is happening in neighbouring creature files at the same time (names like `tick`, `refused`, `center`, `standingDown`, `patches`), so the naming style should match across them.

No behaviour changes, so no new test is needed. Existing tests around death-rattle relay, frost-trail delivery and slow delivery should still pass unchanged. If any test checks the arguments forwarded to `TryDelivery` or to the routed RPC, it would confirm that the same source uid, ally uid and squared distance still reach those calls.